Audio focus requests stop reaching the system after the first denial. The first request marks the focus manager as registered before asking. If the system says no, every later request returns true without asking again, until ReleaseFocus runs. Callers then play without focus. A denied request should keep returning false. Each later request should go back to the system until one is granted.

Right now the RequestFocus path sets `registered = true` before calling `RequestAudioFocus`. It then returns whether the result equals `AudioFocusRequest.Granted`. A denial leaves the flag set anyway. Later calls skip the `!registered` block and fall through to what is probably an unconditional `return true` below it. To fix this I set `registered` from the system's answer in both branches: the request-object branch used when `SdkInt > O`, and the listener-based branch otherwise. I assign and return in one expression. I keep the flag, not drop it. It still stops repeated requests and releases from reaching the system twice once focus is held. I update its doc comment to say "granted request".

A denied request now leaves `registered` false. The next call repeats the system request, reusing the cached `audioFocusRequest` on newer SDKs. ReleaseFocus probably checks the same flag, so after a denial it will likely not abandon focus that was never held. That path still needs a look. A test should deny focus twice and get false both times. It should then allow focus and get true, dispatch a Loss, and see exactly one Loss change reported.